Cancelling a software download only closes the progress dialog; the worker thread keeps downloading in the background. Starting a download while one is still running can also launch a second worker alongside it. Cancel should actually stop the download, and a new download should not begin while one is active.

Right now StopDownloadThread, reached from CancelDownloadThreadEvent, only closes mCancelDownloadThreadForm. That unblocks RunDownloadThread from ShowDialog, but nothing tells the worker to quit, so it keeps going after the user believes it is cancelled. The start path resets both events and spins up a thread without checking whether one is already alive. A later run's reset could then wipe out a stop signal meant for the earlier worker, or two workers could run at once. I'll make StopDownloadThread set mEventStopDownloadThread before closing the form. The worker probably already polls that event, since it is reset before each run, but I need to confirm that it checks it often enough to respond quickly.

At the top of the start routine I'll return early when IsThreadRunning() reports a live thread. That way the events are never reset while a worker is still running. Ignoring the repeated start seems better than stopping and restarting the worker. The alternative would need a join that could block the UI. For tests: cancel should stop the worker without it finishing the file, and a second start during an active download should create no new thread and leave the running one undisturbed.